The Help menu's first item (MH_1) does nothing when clicked. It should open the About Us window as a modal dialog. Separately, clicking Refund when no refund form is open should do nothing quietly. Refund forms are opened from the payment, return or note they refund.

In the MAIN constructor, menu items that sit directly under Report and Transaction are wired one at a time to handlers such as RPT_Click, REFUND_Click, GL_Click and PT_Click. Nothing wires MH_1 under Help, so it has no effect. The fix is small: one modal window with no shared child-form logic. An inline lambda that creates DORVOLIO.H_ABOUT_US inside a Using block and calls ShowDialog is enough. I don't need a named handler like the others. The Using block disposes the dialog when it closes, so each click builds a fresh one. I'll also extend the comment to mention Help.

In the handler's ChildForm check, Case "REFUND" is empty today. When no child form is found, execution probably continues past End Select with a Nothing form. I'll make that branch exit explicitly and add a comment saying the refund forms (AP_RF, AR_RF) are opened from their source documents, not from the menu.

Tests should check three things. Clicking Help opens exactly one modal About window. Closing it returns control to MAIN. Refund with no open child form returns without an error.